The séjour view stops building once the RHS model moves to the shared Selvira.SSR library. That library's TypeHospitalisation enum has no CompletteTraditionnelle value. It names full hospitalisation HospitalisationComplète and adds day, night and session types. The view has to compile against the new model and still behave as before. Full hospitalisation counts presence in days and shows the GME and scores for the whole stay. Every other type counts visits and shows them per RHS.

The view checks `model.Séjour.TypeHospi` against TypeHospitalisation.CompletteTraditionnelle in three places. One picks "journées" or "venues" for the presence label. One decides whether the GME and scores are labelled for the stay, using the first RHS's scores and the stay's RR points, or for a single RHS. One decides whether updateInfoGroupage runs for every RHS or only once, while labels[3].Markup is still empty. The enum in Selvira.SSR now has HospitalisationComplète = 1, then day-partial, night-partial and Séances. The old member no longer exists, so these comparisons fail to compile.

The smallest correct fix is to swap each comparison for HospitalisationComplète and keep every branch as it is. I keep exact equality and do not switch to something like "not partial". Séances and both partial types should still fall into the per-RHS, "venues" path. Only value 1 should mean stay-wide. I still need to check whether the old enum's numeric value for full hospitalisation matched 1, because stored TypeHospi values and imported lines are read through the new enum. Other views or models that referenced CompletteTraditionnelle probably need the same rename. A test should load a full-hospitalisation séjour and confirm "journées" and the stay-wide GME label. It should also confirm that updateInfoGroupage is not re-run when moving between RHS. Separately, a day-hospitalisation séjour should show "venues" and refresh the block for each RHS.